When a group opens, its click finder conditions load in the background. If another fill of the tree starts before that one has finished, for example right after the click finder settings change, the two overlap. The earlier fill can then clear the condition nodes that the later fill has just built, leaving the tree empty or stale. Fills should run one after another, so the tree always shows the latest conditions. Tests should not need a fixed wait before rebuilding.

FillClickFinderNodes starts a task through Tools.StartTask that does four things. It calls GetClickFinderConditions for _groupId. It returns early if the result is not Successfully. It clears _clickFinderNode through treeView.InvokeAction. Then it either removes the node, for non-designers when there are no conditions, or rebuilds the tree with ConditionNode.BuildTree. Nothing stops two of these tasks from interleaving. When a fill is triggered while the first one is still running, one task's Clear can land after the other's BuildTree and wipe a freshly built tree. The UI test works around this with a two-second Thread.Sleep before it opens the click finder settings.

AddClickFinderCondition already serialises its work on _clickFinderSync, so I'll take the same lock around the whole body of the fill task. The service call has to stay inside the lock too. If I fetched outside it, an older response could still be applied after a newer one, and the tree would end up stale. Holding the lock for the whole fill makes fetch, clear and rebuild one unit. The early returns on a failed call or a removed node sit inside the lock statement, so the lock is released on those paths as well. One thing still needs a look. InvokeAction probably marshals synchronously to the UI thread. If any code on the UI thread takes _clickFinderSync, holding it across those calls could deadlock, so I need to check where AddClickFinderCondition and its callers run.

With fills serialised, the Sleep in the test should go. The test should open a group, bring up the click finder settings straight away, and check that the condition nodes end up matching the new settings rather than being left empty.